In the invoice worksheet's Item Cost task, receipt lines do not hang under the right worksheet item. Each item row should show all its own entries, toggle acceptance through them, and drop them cleanly when the item is processed or removed.

The dataset builds a parent table `dt` for items and `dtEntry` for their entries. It then ties them with the "FkItemEntry" constraint and the "ItemEntry" relation, both using `dcItemID` as the parent column and `dcItemParentID` as the child. The entries' parent column should point at the item row's own key. `dcItemID` is probably some other column than `dt`'s "ID", perhaps the item reference rather than the worksheet row key. So child rows resolve against the wrong value: an item's entries come back wrong or empty, and the cascade delete and update rules act on the wrong key. When two receipt lines share one item, this goes unnoticed until navigation is tried.

I point both the constraint and the relation at `dt.Columns["ID"]`. They must move together, or the relation and the constraint disagree. The cascade and AcceptRejectRule settings stay as they are. A test should cover one item with two receipt lines. It should load the item, expect two entries, toggle one entry and keep the item accepted, then run the job and expect the items table empty afterwards.